On RegGridND, assigning new values to Mins or Maxs leaves the per-axis spans unchanged, so GetPoint still computes point locations from the old extent. A grid whose bounds are changed after construction therefore reports wrong coordinates. Setting either bound should make point locations follow the current extent. It should also be possible to assign the bounds when none have been set yet.

Today the Mins and Maxs setters only check that the new array has the same length as the current one, then replace the field. The spans array, which holds maxs minus mins per axis and which GetPoint relies on, is never recomputed, and the class comment even documents this stale behaviour. There is a second gap: the length check dereferences the existing array. If mins or maxs is still null, assigning the first value probably throws rather than initializing the field. I plan to accept any assignment when the field is null and, after every successful assignment, recompute spans in a small private helper. The helper returns without doing anything while either array is null or their lengths differ, so setting Mins before Maxs does not fail partway. I also correct the comment.

I considered computing spans lazily inside GetPoint. Recomputing in the setters keeps GetPoint cheap and keeps one place responsible for consistency. One limit remains: code that changes elements of the returned arrays in place bypasses the setters, so spans would not follow that kind of change. Tests should cover changing Maxs after setup and checking GetPoint output, setting both bounds on a fresh grid, and the exception when the dimension count is wrong.